In the PDF image decoding code, the blended colour used for pixels whose value is 2 sits in a variable called `uncertainty`. The name says nothing about what the value is, so the code is harder to read. It should have a name that says plainly that it is the midpoint between the background and foreground colours. Behaviour must not change.

Each channel of this colour is the average of the background and foreground channels: R, G and B each take (background + foreground) / 2, cast to byte. `Color.FromArgb` then builds the colour, and `SetPixel` uses it wherever a decoded value equals 2. "Uncertainty" tells a reader nothing about that. I will rename it `midColor`, which says what it holds. This goes with similar clean-ups elsewhere, such as `cmapPonit` becoming `cmapStart` and `testW`/`testH` becoming `width`/`height`. I could move the averaging into a helper instead, but it is used in one place, so a local rename is the smallest honest fix.

The variable is local, with one declaration and one use inside the value == 2 branch, so there is nothing else to update. It is a pure rename, so the output pixels are the same. An existing test that decodes an image with value-2 pixels should still see the averaged colour. No new test is needed beyond a build check.